When a cell in the dialog's grid is edited, the input control does not follow the cell's format. Users can type characters the format does not allow, or more characters than the allowed length. Editing a cell should enforce the cell's format, meaning its allowed characters and its length.

The form already handles grid events, for example setting e.Cancel = true to escape one of them. Nothing, however, reacts when the grid creates the edit control for a cell. A cell can carry a SaTextBoxFormat in its tag, but that format is never applied to the control the user types into. I'll add a handler, cmsGrid_editControlCreated, that takes the sender as a CGridCell. If the cell's tag is a SaTextBoxFormat, the handler calls InitTextBox on args.control. Putting this on the format object keeps its logic in one place rather than re-implementing character and length checks here. The form that handles timeouts gets the same handler.

For edge cases: if the sender is not a CGridCell, or the tag is missing or of another type, the handler does nothing. The handler still has to be hooked to the grid's event, probably in the designer code, and that needs a look. While I'm here I'll drop the unused ResourceManager using. A test should confirm that a formatted cell's editor rejects disallowed characters and stops at the allowed length, and that unformatted cells behave as before.